In HealthController, the camera field is called MainCameraObject, although it holds a Camera component and not a GameObject. The screen-space result in the health-bar update is called vector. Both names are misleading or say nothing, and they clash with the naming in the rest of the script. I want these renamed to say what they hold, with no change to how the health bar behaves.

HealthController keeps a private Camera field named MainCameraObject. It fills that field at startup by finding the object tagged "MainCamera" and calling GetComponentInChildren<Camera>(), so the field holds a component. The "Object" suffix suggests a GameObject, and the PascalCase clashes with the other private fields such as focusAim and actualDamage. In the per-frame update for EnemyTank and SAM units, the result of WorldToScreenPoint is stored in a local named vector. That name hides the fact that it is a screen-space position, which is what the slider placement depends on. I'll rename the field to mainCamera and the local to screenPosition. This is a pure rename, and the lookup, the 20-pixel left offset and the Screen.height / sliderHeight lift stay exactly as they are.

The field is private, so no Inspector serialization or outside caller should depend on its name. Other scripts probably don't reach it, but I'll still search the project for MainCameraObject before I commit. No one-off adapter is needed. Other scripts are getting the same kind of clearer-name treatment, so this fits in with them. No behavior changes, so a test only needs to confirm that the project still compiles. In play mode, an enemy tank's health bar should still track 20 pixels left of the unit and be raised by Screen.height / sliderHeight.